Printing a Code 128 barcode whose data mixes subsets, such as "{BNo{C1234", loses every part that is not in subset C, so the printed barcode is wrong. Every part should be kept, each in its original order, whatever its subset.

The builder splits the Code 128 data into parts, converts each one into splitData, and then appends splitData onto resultData, either by allocating it fresh or by concatenating with Buffer.BlockCopy. Right now the append sits inside the same block that packs digit pairs and handles an odd trailing digit with a {B prefix (0x7B, 0x42). That is probably the subset C branch. The effect is that only converted C parts ever reach resultData. A part like "{BNo" is built into splitData but then dropped, and the method returns only the C portion.

The fix is to move the append one level out, so it runs for every part no matter which branch filled splitData. I'd rather do that than copy the append into each branch, because it keeps one place that accumulates output. The existing "{C12345" case, where the odd digit turns into {B5, has to produce the same bytes as before. A test should also check that "{BNo{C1234" gives a length of 8 followed by {B N o {C 0x0C 0x22 in order.